Saving the app settings writes the user's online password into the local AppSettings table, and it stays there between sessions. The password should be held only in memory for the running session, and the stored column should always be left empty, so the user types it again at the next login. Two related rough edges should go too. A failed save pops up "Failed to connect to data source" even when the connection was fine. Loading settings stops partway through if a bit column is NULL, leaving later flags with their old values.

Right now the save routine builds an UPDATE on AppSettings with no WHERE clause and binds every member field, including msPassword, to its parameter. So whatever password the user logged in with is written to the file. The other settings-save path does the same with its Password argument. On the read side, GetAppSettings parses each bit column with bool.Parse on the column's string form. A NULL column becomes an empty string, so bool.Parse throws. DataFieldsMapped is the first one parsed, so a throw there leaves Registered, ApplicationLocked, the Client* flags and all the string fields after it untouched.

The smallest change that meets the need is to keep the @Password parameter in the statement and bind an empty string to it. I considered dropping the column from the UPDATE. But binding "" also clears any password an earlier version already wrote, the next time settings are saved, and it leaves the SQL text alone. msPassword itself stays as it is in memory, so the current session can still use it. I'll make the same change in the other save path so neither one writes the password. After a reload, Password probably reads back empty, so the login form has to ask for it again. Callers that assumed a saved password need a look.

For the error handler, I'll capture the exception and show "Failed to save the settings: " followed by its message, in both save paths. Nothing is rethrown, as before, so callers still cannot tell from a return value whether the save happened. That is unchanged and worth noting, but out of scope here. I'll also turn the command into a using declaration so it is disposed when the method leaves through the catch. The explicit Dispose call can stay, since a second dispose is harmless.

For loading, bool.TryParse with the member as the out target fixes the partial load. An empty or odd value yields false, and the method moves on to the next field instead of throwing. The trade-off is that a NULL flag now reads as false rather than keeping its previous value. I think that is the more predictable result, and the comment should say so.

Tests should pin down three things. After a register-and-login run, the Password column in AppSettings is an empty string, and a freshly constructed ClsMapping reports an empty Password while keeping Email and Registered. A second login succeeds once the user types the password again. Test helpers that click through the login dialog will need to fill txtPassword for the same reason. It is also worth using a password with characters such as "&", "#" and "+" so that any mangling along the way shows up.